In DistanceLineManager, the local that holds the measured length of the line is called `distanceFromCar`. The line actually runs from the arrows to `lookAtTarget`, which need not be a car. The name misleads anyone reading or reusing the component, so it should describe what is measured: the distance to the target. Behaviour must stay exactly the same.

The method takes the magnitude of `lookAtTarget.transform.position - arrow2.transform.position`, after `arrow2` has been reset to local zero. It stores that in `distanceFromCar`. The value then sets arrow2's local z, offset back by half of `segmentDepth`. It also sets the square's midpoint at half the distance and feeds into `squareDistance`, which is the distance shortened by both arrows' y scales. Nothing in this calculation refers to a car. The old name probably comes from an earlier use case, and it makes the geometry harder to follow alongside the comment about distance 20 giving an 18-long square at z 10.

I am renaming the local to `distanceToTarget` everywhere it is used in this method. That is only a rename of a local variable. It does not touch any serialized fields, the public API or the Inspector, so no scenes, prefabs or other scripts need updating. The `Mathf.Abs` around a magnitude does nothing, since a magnitude is never negative. I am leaving it in so that this step stays purely a naming change. There is no logic to test. The check is that the line, arrows and square texture scale look the same as before.